Several Excel export and read-back problems need fixing. When a logging session starts, the write positions share storage with the configured start positions, so writing data also moves the start cells. When a target cell already holds content, the write is refused but its Excel references are never released. Per-channel data can be replaced while an earlier write for that channel is still running. With a negative interval and a start beyond row or column 1000, read-back uses the wrong offsets and can fail. Writing must leave the configured start cells unchanged. Read-back must return the 1000 cells that end at the start cell.

When the workbook is opened, the code sets Zwrite_posi_data, Zwrite_posi_temp, Zwrite_posi_ch and Zwrite_posi_datetime equal to their Zstart counterparts. The existing comment already says this assigns the arrays themselves, so both names point at one array. Whatever advances the write positions also rewrites the configured start positions, and a later session starts from wherever the last one stopped. I will give each write array its own copy with Clone and a cast back to Point[]. Point is a value type, so a shallow clone is enough. I won't copy element by element, because four Clone calls are shorter and say plainly what I mean.

In the cell write path, a cell whose Text is not empty sets Form1.exceldia.CellErr_Flag and returns early. That return skips the two Marshal.ReleaseComObject calls further down, so tCell and Cells are never released. Those leaked references can probably keep the Excel process alive after the workbook closes. I will release both references inside the early-return branch. Restructuring with try/finally would be neater, but I would have to check every path through the method, so this stays a local fix and the normal path is left as it is.

SetAllExcelData1 through SetAllExcelData4 each write the shared excel_* arrays at index ch. Only then do they spin on DoEvents until their own worker (backgroundWorker4 to 7) and backgroundWorker8 are idle. A worker that is still running can therefore read half-replaced values for that channel. I will move the wait to the top of each method, so nothing changes until both workers are idle. Then RunWorkerAsync is called straight after the writes. DoEvents still allows re-entrant UI handling during the wait. That is probably acceptable here, but any other place that writes these arrays still needs a look.

In the read-back with a negative interval, values are read backward from the start toward row or column 1. When dx, dy, nx or ny is over 1000, j is capped at 1000, and k (or rj for the name columns) is set to the count minus 1000. k is probably the first row or column of the range that is read. A range from count−1000 to count holds 1001 cells, one more than j. The loop also indexes the returned array with gg[1, dx − i] or gg[dy − i, 1], an absolute position. The array is indexed from the range's own first cell, so above 1000 those indices run out of bounds. I will set the offset to count − 999, so the range holds exactly j cells ending at the start. I will also index with j − i. Then i = 0 gives the start cell and i = j − 1 gives the first cell of the range. In the uncapped branch, j probably equals the count and the range probably starts at 1, so j − i matches the old index there and nothing changes. I still need to confirm that.

The same fix applies to all four blocks: the two DO_STR directions selected by Ydir[Wselect_d1d2], and the two NAME_STR directions. The name block uses rj in one branch and k in the other. I will keep that naming even though it is unclear, and change only the arithmetic.

Tests should check four things. Restarting a session writes again at the configured start cells. Writing onto an occupied cell sets CellErr_Flag, and Excel exits cleanly once the workbook is closed. Channel data does not change while a write is running. For a start at row 1500 with a negative interval, DO_STR[0] is row 1500, DO_STR[999] is row 501, and nothing throws. Starts at or below 1000 should read exactly as before.